Several popups and the tooltip scroll each carry their own copy of the same row-pooling code. Each one reuses the first inactive row in a list, or clones the first row under the same parent, resets its scale and adds it to the list. Each also has its own loop that hides every row before the list is refilled. The copies differ only in element type and naming, so a fix made in one place must be repeated in all the others. I want a single shared way to hide and reuse pooled rows, used everywhere, with no change to what players see.

Today the dictionary popup has a private `nextItem` property that scans `listItem` for the first row whose GameObject is inactive. If every row is active, it instantiates `listItem[0]`, parents the clone under the same transform without keeping world position, sets `localScale` to `Vector3.one`, appends its `DicItem` to the list and returns it. `SelectKind` hides every row with an explicit loop and then calls `nextItem` once for each entry it shows. `PopupQuest`, `PopupBook`, `PopupDifficult`, `PopupCardList` and `TooltipScroll` repeat the same property and loop for their own types, `Text` included.

I'll move this into `UIPage` as two static generic helpers over `List<T>` where `T` is a `Component`: one hides every element, the other returns the next free one. Static rather than instance methods because `TooltipScroll` is a plain `MonoBehaviour` and must still call them, and a generic static is simpler than keeping a per-type base class. Each call site then passes its own list, for example `NextItem( listItem )`. That keeps the lists as inspector fields on each popup, so no prefab wiring changes.

The behaviour has to match exactly. The scan checks `activeSelf`, not `activeInHierarchy`. A clone copies `listItem[0]`'s current state, so it starts out active. Callers such as `PopupDifficult` therefore still activate the row themselves, and the typed `Init*` methods probably do the same. Newly grown rows are added to the caller's list, so the next hide pass covers them. An empty list still fails on `[0]`, as it does now. Every prefab needs at least one template row. I'm also dropping `PopupDic.OnDestroy`, which cleared the static `obj` when it pointed at this instance. I still need to confirm that clearing is handled somewhere else, probably in the base, so a destroyed popup does not leave a stale reference.

Tests should cover these cases:
- After a hide pass, the next-item helper returns existing rows in list order.
- When every row is active, the helper creates exactly one clone. The clone sits under the template's parent with unit local scale, and the list grows by one.
- A later hide pass deactivates the clones too.
- Reopening a tab with fewer entries leaves the extra rows hidden.